Earning gold on the last remaining level never shows the finishing screen. The player returns to the level list instead and gets no all-gold achievement. The first time every level is gold, the game should show the finale and award the achievement, once only.

NextLevel checks LevelSelect.AllLevelsComplete first and goes back a screen. It then has another early branch that shows BuyNow. Only after both does it compute firsttime from LevelSelect.AllLevelsGold and the absence of AllGoldKey. Every level being gold implies every level is complete, so the moment the last gold arrives the first branch always returns before firsttime matters. I could narrow the AllLevelsComplete condition, but it is simpler to test the finale first, above every early return. In that branch I set AllGoldKey, report GotAllGold to AchievementCenter, push Finishing and return. The key means later calls fall through to the old paths.

Since firsttime now gets its value before the other checks, it is false on any path that reaches them. The code further down that reads it still needs a look: it is probably dead now, or should be dropped. A test should start a fresh install and take every level to gold. It should check that Finishing is on top and the achievement was reported. It should then play once more and confirm that the finale does not come back and that NextLevel goes back as before.